Copy-out mixes up the details of different files when several are selected. Whether a file is copied as an .eml comes from the first correspondence row found, so one correspondence document decides it for every file. The composition, original name, extension, IDOC_ID, download URL and file ID also come from the first row, not from the file being copied, so files can get the wrong name or content. A failed folder unzip is silently ignored, and after an error message the caller may still get a success code. Each file should use its own details, and failures should return -1.

CopyOut runs several queries into dsFileIdCounts. Tables[0] holds per-file rows (IDOC_ID, FILE_COMPOSITION, ORIGINAL_F_NAME, FILE_TYPE and so on), ordered by GENO_KEY desc. Tables[3] holds DOC_TYPE and CORR_SOURCE for correspondence documents. Throughout the method, though, the code reads Rows[0] of these tables as if only one file were involved. When it builds the INPUT_MAIN rows, it sets COPY_CORRESPONDENCE_AS_EML from Tables[3].Rows[0], so a single correspondence hit marks every file. Later, once drowData has picked the single row to copy, FILE_COMPOSITION, ORIGINAL_F_NAME, FILE_TYPE and IDOC_ID are all taken from Tables[0].Rows[0]. FILE_URL and FILE_ID come from the first row of INPUT_MAIN, not from drowData[0]. With more than one file this can download the wrong content, or name it after a different file.

For the .eml flag, Tables[3] has no column that ties a row to a file, so I add FI.FILE_ID to that query's select list. Then, for each file in the loop, I check whether any Tables[3] row with the same FILE_ID has DOC_TYPE 2 and CORR_SOURCE 1. I compare the values with ToString() because the column types from the two sources may differ. This uses AsEnumerable and Any, so I still need to check that the file imports System.Linq and that System.Data.DataSetExtensions is referenced.

For the download branch I look up the file's row once with Tables[0].Select on FILE_ID, using drowData[0]'s FILE_ID, and keep it as drowFileInfo. Every place that read Tables[0].Rows[0] then reads from it. Tables[0] is a UNION, so one file can have several rows, which is probably why it is ordered by GENO_KEY desc. Taking the first match keeps that ordering's intent for the selected file. If nothing matches, I fall back to Rows[0] so the behaviour is no worse than today. FILE_URL and FILE_ID come straight from drowData[0], the row the user actually chose. That also makes the old comment claiming Tables[0] is INPUT_MAIN irrelevant.

Error handling has three gaps. First, UnZipFolder's return value is stored in iReturnValue and never checked on the normal path. I throw when it returns -1, so the existing catch shows sInfoMsg. Second, that catch rethrows only when iReturnValue is -1 and sInfoMsg is non-empty. An exception carrying a message while iReturnValue still held an earlier value was swallowed, so I rethrow when either condition holds. Third, the outer catch shows a message box but leaves iReturnValue as it was, often 1 from an earlier successful GetData. I set it to -1 there and update the summary comment to say exceptions yield -1.

Building the Select filter by concatenating FILE_ID works because it is numeric. If it were ever empty, the filter expression would be malformed, so I should confirm FILE_ID is always populated in INPUT_MAIN. The .eml check handles files with no Tables[3] row by leaving the flag unset. A file with several correspondence rows is flagged if any of them qualifies.

Tests should use two or more files where only a non-first file is correspondence with CORR_SOURCE 1, and check that only that file gets COPY_CORRESPONDENCE_AS_EML. They should copy a file whose row is not first in Tables[0] and check that its own name, extension, composition, URL and FILE_ID are used. For a folder package whose unzip returns -1, the user should see the message and CopyOut should return -1. Any exception caught by the outer handler should also give -1, not a stale 1.